In the student access panel, sending the access email crashes when a checked email field (student or guardian) contains an address that isn't validly formatted. The user should instead get a clear warning that one of the selected emails is invalid, and nothing should be sent.

The panel builds a list of recipients, arrayCorreos, by constructing System.Net.Mail.MailAddress from each checked field, such as txtEmailAlumno when chkEmailAlumno is checked, and likewise for txtEmailApoderado. MailAddress throws FormatException on malformed input. Nothing catches it here, so a typo in any checked field becomes an unhandled exception instead of user feedback. Checking the format myself with a regex would duplicate and possibly disagree with the rules MailAddress already applies. So I'll wrap the whole recipient-gathering block in a single try and catch only FormatException. The catch shows an XtraMessageBox warning, "Uno de los correos seleccionados no tiene un formato válido.", and returns before the empty-list check or any sending.

Unchecked fields are never parsed, so a bad address in an unchecked box is still ignored. Empty fields never reach the constructor, because the Trim() != string.Empty checks run first. The warning doesn't say which field is wrong, which I accept for now. A test should cover three cases: a malformed checked address shows the warning and sends nothing, valid addresses are still collected as before, and a malformed but unchecked address does not block sending.